Numeric report parameters substituted into the SQL are formatted with the current culture. Under a culture such as Finnish, 2.5 becomes "2,5", which breaks the query. Parameter values should always appear in the generated SQL with a decimal point, whatever culture the machine runs under.

When the report builds its SQL, each parameter's Variable is replaced with a text value. In the fallback branch that text comes from param.Value.ToString(). For a double, that uses the thread's current culture. So with fi-FI a value of 2.5 turns into "2,5". The SQL then reads as two values, or fails to parse, instead of a single number. The fix is to produce that string with Convert.ToString(param.Value, CultureInfo.InvariantCulture). That handles doubles, decimals and any other IFormattable value the same way. Strings pass through unchanged. I'll keep the change in this one fallback spot rather than special-casing numeric types. The other branches, which produce replaceValue in other ways, probably need a separate look.

The test should add a double parameter, 2.5, bound to "$rate" in a simple BaseSQL. It should read report.SQL while the culture is switched to fi-FI and assert that the SQL ends with "< 2.5". That pins down that the output uses invariant formatting even when the current culture uses a comma as its decimal separator.